On the change-password screen the strength meter shows the company's password rules, but tapping Save ignores them. A new password that is too short, lacks a required character class, or is too weak under the system-default policy still goes to the server. The user then gets a vague refusal or none at all. Save should refuse such a password on the spot and list every rule it breaks, worded as the meter words them. Both users forced to change an expired password and users changing one by choice need to see the real reason and fix it in one try.

Today the activity asks `userController.GetPasswordPolicy` for the policy only to set up the `strength` meter. It posts to the meter because the meter needs its bar width before it can size its target marker. The policy object is not kept anywhere once that callback ends. The save handler runs its existing checks and then calls `userController.SetPassword` with the current and new values. On a refused reuse it clears the new and confirm fields. Nothing on the client tests the new password against the policy, so the rules shown in the meter are only decoration.

I'll keep the policy in a field, assigned in the existing callback. Before `SetPassword`, a helper will collect the broken rules and `Popup.Alert` them joined by newlines, then return. Fetching the policy again on save would add a round trip and a second loading state, so I won't. If the policy has not arrived yet, the helper returns nothing and the server still decides, so a slow fetch cannot block saving. When `PasswordUseSystemDefault` is set, only the entropy test against `PasswordMinimumStrength` counts, and the explicit rules are skipped. Otherwise I check the minimum length and then each required class (lower, upper, numeric, special) using the `PasswordStrength` helpers. The messages reuse the string resources the meter uses, so both say the same thing. I still need to check that `password_policy_strength` exists as a resource and that `m_152` takes the length as its argument.

A test should drive the change-password page with a policy that requires several classes. It should enter a password that fails two of them, check that the alert lists exactly those two, and check that no request reaches the server. A second case should use the system-default policy with a low-entropy password. A third should show that a compliant password still goes through.